The code has several private copies of the same bracket logic: finding the bracket that opens a given closing one, counting open nesting, and checking balance. The copies differ slightly, for example in whether string literals are skipped. These helpers should be consolidated into one shared implementation so every caller behaves the same and fixes land in one place.

Right now PythonNameHelpers has its own MatchingOpen. It picks the partner for ')', ']' or '>', walks backward counting depth, and returns the index or -1. It ignores string literals. CallsTools has a near-identical MatchingOpenIndex. LogicalOperands has FindOpening, which does skip quoted literals through _g1960.LiteralStartIndex. SyntaxHelper's OpenBracketCount and ConvertToDestinationLanguage's AreBracketsBalanced both use _g1960.LiteralMask. OpenBracketCount never lets depth fall below zero, while AreBracketsBalanced lets it go negative. Keeping these private versions means the literal handling drifts from file to file. So I am routing every caller through the shared bracket helper class, with its oddly named matching method, NestingDepth and AreBracketsBalanced, and deleting the local copies. This is better than fixing each copy separately.

The call sites keep their contracts. PythonNameHelpers still treats a negative result as "no match", and the generic-suffix branch still needs open > 0. One thing to check: if the shared matcher skips literals, the Python and CallsTools paths now behave differently for quotes inside brackets. Probably that is an improvement, but it needs verifying. NestingDepth must also keep the clamp-at-zero behaviour that OpenBracketCount had. Tests should cover nested matches, brackets inside string literals, an unmatched closer giving -1, stray closers before openers, and generic-suffix extraction.